Scene-wide singletons are reached through several different accessors: GetInstance(), the Instance property, and the lowercase instance field. Callers mix them at random, so it is hard to tell which accessor is meant or whether they all behave alike. Every caller should use the one global accessor, so that lookups are consistent and the old accessors can be dropped.

Right now InGameResultUIControl reads StageObject.GetInstance().mapID four times, in two places. The first is the special-event check, which calls SceneDialogue.CanShowSpecialEvent for indices 1, 2 and 3. The second is the GameDB MapList lookup that feeds the gold reward values. Other callers across the project reach the same singletons through Instance, instance, or GetInstance(). I am moving every one of them to GetGlobalInstance(), which StageObject and AbstractGlobalInstance subclasses such as InGameUIControl, LobbyUIControl and WeaponProductionUIControl are meant to share. This file only swaps the accessor name at each call site. The mapID logic and the special-event indices stay as they are.

I am changing call sites rather than turning GetInstance into an alias. Keeping aliases would let the mixed usage come back. I still need to check that GetGlobalInstance returns the same object the old accessors returned and behaves the same way when no stage exists. Preference and Network already check for null, but this file dereferences the result directly. A build with the old accessors removed should compile cleanly, and a test should confirm that result-screen rewards and special-event checks use the current stage's mapID.